The explosion test depends on whatever procedural generation happens to place in the live chunks. It looks for a one-hit and a two-hit breakable block across all live floors, so it fails or becomes flaky when a run produces no such blocks. The test should set up its own blocks and be deterministic.

Right now the test gathers every meFloorBreakable from all live chunks' chunkChildFloors. It then calls First for the oneHitBreakable type and again for the twoHitBreakable type. Those blocks come from generated content, so their presence and types vary. When either type is missing, First throws, and the test breaks for reasons unrelated to the bomb or explosive behaviour under test. The blocks found could also sit on a different floor from the one where I placed the bomb, explosive, pot and enemy.

I'll take the breakable blocks from the `floor` I already use for placement. I'll assign blocks[0] as oneHit and blocks[1] as twoHit and set floorBreakableTypeIs on each explicitly. That way the types no longer depend on generation. This assumes the floor has at least two breakable children, which I still need to confirm. The coin and head-hit tests elsewhere get the same treatment of choosing a fixed object and forcing its state. The assertions that follow should check each block's hit-count behaviour after the explosion.